The generated controller classes under the management console carry long using blocks, and many of those namespaces are never referenced. This includes PortalEditControllerGenerated. The extra imports clutter the files, hide the dependencies each controller really has, and produce unused-using warnings and noise in reviews. The wanted outcome is for each of these controller files to import only the namespaces and aliases it actually uses, with no change in behaviour.

In PortalEditControllerGenerated, the using block pulls in the ViewElements Grids, Components, Configurations, Isolation and Constants namespaces from Fenlalio.CommonLibrary.MvcLib. It also declares a GenericNullExceptionRaise alias to Fenlalio.CommonLibrary.Helpers. I believe nothing in the class body resolves a type through any of these. I'll confirm that by building after dropping them and by letting the IDE's unused-using analysis flag them, instead of trusting my reading. The alias needs the most care, because any bare mention of GenericNullExceptionRaise would stop compiling. Extension methods are another trap, since removing their namespace can break a call that only looks unused. The build is what settles that.

The same cleanup goes across the sibling generated controllers in the AdvancedAdmin, Jobs and Communication areas. It also covers their aliases such as LocalConfig, ViewElementAttribute, FenlalioReferenceDataConstants and WCFDataContractsCommon. I'm trimming only the using directives and leaving the class bodies alone. If these files come out of a generator, its template probably needs the same trimming, or the imports will return on the next regeneration. That still needs a look. No new test is needed. A clean compile plus the existing controller tests should pin down that behaviour is unchanged.